Battle tip messages overlap. When one tip's display time runs out, it leaves the queue at the moment its shrink animation starts, so the next tip can begin while the old one is still collapsing. Each tip should finish hiding before the next one shows.

Right now, in the per-frame check, once `(DateTime.Now - content.ShowTime).TotalSeconds >= MaxShowTimeV` the entry is dequeued from `m_UiBattleTipsMessages` at once. Then the 0.1f `DOScaleX`/`DOScaleY` tween starts on `m_tipsMessages`. The existing comment even says this is meant to let the next entry start during the shrink. The trouble is that the next entry probably reuses the same `m_tipsMessages` object. The still-running tween and its `OnComplete`, which calls `SetActive(false)`, can then scale and hide the new tip. That looks like overlap or a tip that vanishes.

My fix is to move the `Dequeue` into `OnComplete`. The content object stays at the head of the queue until the tween ends. Because it stays there, the timeout check would fire again every frame and start a fresh tween each time. To stop that, I add an `IsTweening` flag on the content and gate the timeout branch on `!content.IsTweening`. The content class needs this new field. I also need to check that the earlier lines in this method don't do anything to a head entry that is tweening. I'll update the comment to match. A test should confirm three things: the next tip doesn't show until the shrink completes, the tween starts exactly once per expired tip, and every expired entry is still dequeued.